A few spots in this view-model class cast values to the type they already have, such as a row that is already a DataRow and a node level copied between matching fields. These no-op casts add noise and analyzer warnings, and they should go without changing behaviour.

Two casts here look redundant. In the loop over workTable.workTable.Rows, row is declared as DataRow, yet it is cast to DataRow again before being passed to FormfromRow. That cast does nothing, so passing row directly is identical. In the mapping block, mcs.NodeLevel is cast to int before it is assigned to NodeLevel. This is only a no-op if the source and target types already match. I need to check mcs.NodeLevel's declared type and the property it is assigned to. If the source is a nullable int or an enum, dropping the cast would either fail to compile or change what happens when the value is null.

I am not touching the other casts in the class. Other files change alongside this one, so I should make sure the NodeLevel types still agree once everything is in place. No new test is needed, because behaviour stays the same. The existing tests that cover the mapping and the template-staging loop, including the case where a non-numeric Description parses to 0, should still pass.